The Issue 4 COM test does not follow the path real commands take. It encrypts a message itself and hands it straight to a runtime entry point, and it sends SHUTUNDO in plain text. In production, the manager's Application object sends commands to the managed application's COM page, encrypted with that application's COM password. Nothing checks that this sending side works. The test should drive commands through the application, against a real COM page, with the right and then a wrong password. The update-job tests also hard-code a /tmp zip path, which ties them to one machine layout.

Today ComCommandsAreAnsweredOnlyWhenTheyDecrypt uses a local Com helper. The helper builds a "$$Message$$=...&ID_RESPONSETYPE=TEXT" body with HttpUtility.UrlEncode and passes it to BrowserRequest.Com, which calls WebEntryPoint.HandleComRequest. The test encrypts with SimpleCrypter itself. For the wrong-password case it encrypts NUMSES with "other", and it sends "SHUTUNDO" unencrypted. So the test only covers the receiving side, and it reaches that side through a hook, not through the handler the web server uses. Application.SendCommand is how an update job really talks to a managed application, and no test in this file exercises it.

I want the test to play both roles. I'll take the Gestionale application from TestApp.App(TestApp.New(), "Gestionale"). I'll point its URL at a COM page served by BrowserRequest.ServeCom, which also hands back the HttpListener, and set its COMPASS to "pwd". The runtime's WebEntryPoint.ComPassword stays "pwd", as before. Then SHUT13122026 235900 and SHUTUNDO both go through a.SendCommand with an empty second argument, and I compare stringValue() with "OK". The ShutDownTime checks stay as they are. For the wrong password, I change COMPASS on the application to "other" instead of encrypting by hand, and expect an empty answer to NUMSES. That matches the real failure: an application configured with a password the target does not share. SHUTUNDO now travels encrypted like every other command, which is more honest than the plain-text shortcut.

The listener is a resource I have to release. I'll declare it before the try, start it before entering, and stop it in the finally next to restoring ComPassword. That way a failed assertion does not leave a port bound for later tests. If ServeCom itself throws, the try is never entered, so the finally never calls Stop on an unset listener.

With the helper gone, this file no longer needs System.Web. In the shared browser file, BrowserRequest.Com should hand its context to a fresh IDHttpHandlerCOM's ProcessRequest rather than WebEntryPoint.HandleComRequest. That is how the web server delivers COM requests, so whatever the served COM page does probably goes through the same handler. Its header comment and summary should say so, and the com.obrivia.ids using there may become unneeded. I still need to check that ServeCom routes through Com, or through the same handler, so the end-to-end claim holds.

The job tests call UpdateApp with "/tmp/upd.zip" and assert that the job's PARAMETERS contain FILEZIP with that path. I'll build the path from w.RealPath instead, in both the job-details test and the scheduling test. The FILEZIP assertion will be assembled from the same value, since the quoting has to stay exact. That removes the dependency on a /tmp directory, which probably doesn't exist everywhere the suite runs. It also keeps the file under the site's own folder. I'll also reword the comment about the duplicate-application check, which currently reads oddly. It should say the refusal is about the same object (GUID) and type, matching the "ha lo stesso GUID" message the test asserts.

The test should pin down four things. An encrypted shutdown with the shared password answers "OK" and sets ShutDownTime to 13 December 2026, 23:59. SHUTUNDO answers "OK" and resets it to DateTime.MinValue. A command sent with a mismatched COMPASS gets an empty answer. And the scheduled job's execution time and FILEZIP parameter follow the configured install day and time and the chosen path.